The opening's 3D coroutine is named TASK_3D only so that Unity does not run it by itself as the chapter loads, before the opening sets the flags it waits on. We want it held as the class's Start, as DecScript now holds its scene. Sequence must still reach it as TASK_3D, and the engine must not start it on its own.

Today LunScript.8 defines the opening's 3D task directly as TASK_3D, which loads LUN_SCN_DOTE and then waits. A comment there explains that this avoids the name Start, because Unity would call a Start coroutine itself. LunScript.10 follows the same rule for TASK_3D3. I want LunScript.8's coroutine to be Start again, the class's one Start, and to keep the engine off it the way DecScript now does. The method that registers the AddFunc table sets enabled = false, and a one-line TASK_3D returns Start() so Sequence's entry keeps its name. I could keep the rename trick, but it hides the scene's entry behind a task name, and disabling the component matches the pattern already used in DecScript. The comment on TASK_3D3 in LunScript.10 needs rewording so it no longer says LunScript.8 avoids Start.

Edge cases: the registration method probably runs before Unity would call Start, but that needs checking. Disabling the component also stops any Update or similar callbacks on LunScript, so I need to look for those. I also need to confirm that Sequence's StartCoroutine still works on a disabled component. A test should pin down three things. Loading the chapter must not create LUN_SCN_DOTE until Sequence starts TASK_3D. Starting TASK_3D must run the opening once. TASK_3D3 must behave as before.